The config getters for the text start point and the inline image rectangle first store the parsed value in a throwaway local and then return it. Clean this up so each returns the converted value directly. This is part of tidying redundant code across the bATR config and engine sources, and behaviour must not change.

In the config class, the textStartPoint getter builds a PointConverter, converts this["textStartPoint"] after replacing ";" with ",", casts the result to Point, stores it in a local, and returns that local. The inlineImageRect getter does the same with RectConverter and Rect. The locals serve no purpose. I want each getter to return the cast conversion directly. Both conversions sit inside a try with a catch fallback, and that handling stays as it is, so a malformed or missing value still goes to the catch branch exactly as before.

This is the same kind of tidy-up going on elsewhere: redundant ToString calls, needless numeric casts, and a temporary before assigning Config. There is nothing new to test here. Existing tests that check parsing of semicolon-separated point and rect values, and the fallback on bad input, should still pass unchanged.